The method that turns a sale flag into an operation description compares against bare numbers 0–4. That hides which sale type each case means and can drift if the sale-type values ever change. The cases should be tied to the project's sale-type definitions, and the returned text should stay the same.

Right now the switch on `flag` maps 0 to "销售单保存", 1 to "挂单", 2 and 3 both to "退货单保存", 4 to "预售单保存", 9 to "没有商品，付款", and anything else to "操作". The literals only carry meaning if you already know the sale-type numbering. Since `PosClient.Configuration.SaleType` already names these states (Sale, LieOver, ReturnCompany, ReturnShop, PreSale), I'll cast those enum members to int in the case labels. I'm keeping the int parameter instead of changing the signature to take the enum, so callers don't have to change.

This only works if the enum's underlying values really are 0 through 4 in that order. I need to check the `SaleType` definition before relying on it, because otherwise the descriptions would silently shift. Case 9 has no named member that I know of, so it stays a literal for now. A test should assert that each flag from 0 to 4, plus 9 and an unknown value, still returns exactly the same string as before.